The disk-quota and mail tests each repeat the same local SMTP setup and their own quota setup. The quota keys come from trimmed volume path strings in one place and from drive letters in another. I want one consistent setup that every test shares, so the quota and mail tests stay in step.

In the hosted-service test, the mail setup is five separate GlobalSettings assignments. Quota setup works in two passes. First it sets a quota of 0 on every string in Analyzer.DiskVolumes, after trimming trailing slashes from any string longer than one character. Then it sets a quota of 1 on the DriveLetter of the first used volume from PhysicalDisks. The reset and the trigger are keyed by two different naming schemes. If DriveLetter and the trimmed path ever differ in form, a volume could end up with two keys or a quota left over from an earlier run. The HDD02 test builds yet a third variant with DriveInfo. So I'm moving both jobs into the shared test base class. UseLocalMailServer takes the port, so the unreachable-server test can pass 1.

QuotaOnFirstUsedVolume works only on the DiskVolume objects from PhysicalDisks, keyed by DriveLetter. It returns the chosen volume so the HDD02 test can compare ExtraData with drive.DriveLetter. The base class needs System.Linq. If no volume is in use, First still throws, as it does now. The tests should pin three things: a mail reaches the sink within the wait, the HDD02 warning names the chosen DriveLetter, and SendMail reports a failure on port 1.